Reloading with a partly filled magazine from the backpack gives the weapon more ammo than the magazine holds. When the reload is a full reload, the same magazine's charges seem to be added again and again until the weapon is full. Each magazine should add its charges exactly once, so ammo can't be created out of nothing.

In the FullyReload branch the loop keeps calling Reload(equipment, ammoClip) while the weapon is below ChargesMax and ammoClip is not null. It only looks for a new clip in the inventory when ammoClip.CommonItemData.CurrentCharges reaches 0. Reload destroys each clip, but a partly filled clip's charges probably never get zeroed. The loop then keeps feeding the same, already consumed clip until the weapon is full. A full magazine hides the bug. A magazine with only a few charges exposes it.

The charge check is misleading once the clip is gone, so I'll drop it. After every Reload the loop will look up the next compatible clip in TacticalActor.Inventory with FindAmmoClipForEquipment. The loop still ends when the weapon is full or no clip is left. The comment needs to say why the lookup happens every time.

The test starts a battle and fires once. It then cuts the single backpack magazine down by 29 charges, presses "r", and asserts the weapon ends at 28 charges. That shows the one remaining charge was loaded only once.